Street parking statuses stop surviving a save and reload when the program runs with a comma as the decimal separator, for example under a German locale. Files written on such a machine should read back to the same statuses, in any culture. Separately, asking the graph to change more street parkings than exist should return promptly rather than hang, and should leave the number of occupied parkings unchanged.

The street parking file carries coordinates and distances such as X, Y and Dist_To_Fnode. I expect the saver and loader format and parse these with the current culture or with FormMain.DecimalDelimeterType, so a comma culture probably produces or misreads values inside a comma-separated file. The route and vertex exports are getting the same fix: numbers written with CultureInfo.InvariantCulture. I prefer that to extending the separator switching, because the file format then stays fixed whatever the locale. The loader needs a matching look so that it parses invariantly and does not depend on the machine.

For the test, I extend the existing street parking test. Inside Example.InCommaCulture, which sets de-DE and COMMA_DELIMETER and restores both afterwards, I save from the original form and load into the second one. The statuses must still equal the ones saved earlier. Then I count the PARAM_RED entries and call ChangeStreetParking with one more than that count for both arguments. I suspect it keeps picking parkings until it reaches the requested count, so it can loop forever when too few exist. The call runs in Task.Run with Wait(10000), so a hang fails the test instead of blocking the suite. Afterwards the occupied count must be exactly what it was.